The shared data-access lookups on clsDbOrder (GetDataTable, GetDataTableSort and their relatives) are overloaded across more than one partial file of the class, but nothing on any declaration says so. Someone reading one file cannot tell that other versions with the same name exist elsewhere. I want every overload of these methods marked as such, uniformly across the class, with no change to what any call returns.

Today clsDbOrder declares GetDataTable() and GetDataTable(ParamArray aspParams) in this file, plus GetDataTableSort(strOrderBy). Another partial file adds GetDataTable(intID) and two more GetDataTableSort signatures, along with GetDataTableLike and GetDataTableLikeSort. None of them carries Overloads, so it compiles, but the overload set is invisible from any single file. I'll add Overloads to each of the three declarations here and to every matching one in the other partial file. VB rejects a mix in which some members of one name group say Overloads and others do not, so doing only part of the group would break the build. That is why all partial files of the class have to change together, and any other same-named member of clsDbOrder elsewhere still needs a look. Bodies, parameters and return types stay as they are.

clsDbUserTopic gets the same treatment. clsDbTenderTotals drops its Overloads instead, and I'll leave its reasons to that class. Overloads on a Shared member does not change how calls resolve, so GetDataTable() with no arguments should still pick the parameterless version over the ParamArray one. A test should confirm the project builds, and that GetDataTable(), GetDataTable(intID), GetDataTable with parameters and each GetDataTableSort variant return the same rows as before.